The mini-game back icon still passes a trailing null to the recursive colour helper when it greys itself out on disable and restores white on enable. That argument is being dropped from the shared utilities. This call site must build against the simplified helper, and its dim and restore behaviour must stay unchanged.

Today EymerichGUIMiniGameBar_BackIcon calls GameObjectUtils.SetColorOfGameObjectRecursive in two places. The first, right after destroying accScript, passes Color.white/2. The second, after re-adding the OnOk handler, passes Color.white. Both calls pass the icon's transform (cast to EvilGuiImageButton) and a literal null as the third argument. The project is trimming these utility signatures. MiniGamesUtils.CreateNewActiveViewElementOnGameObject is losing its trailing null at its callers, and the view interface now exposes gameObject as a property. The colour helper is probably changing in the same way, so this caller has to stop passing the extra argument.

The fix is to call the helper with just the colour and the transform. I could keep passing null, for example if the parameter survived as optional, but that would leave a meaningless argument in place. Both calls need the edit, or the file stops compiling. Other callers of SetColorOfGameObjectRecursive probably need the same change and still need a look. A test should check that disabling the icon still tints its whole hierarchy to half-white and that enabling it restores full white.